Layer entities created from layer data carry only their id, health and position. Nothing says what kind of layer each one is. Systems that must react to hidden, blocker, hook, moves-countdown or golem layers, or tell cell-held layers from tile-held ones, cannot find the layers they care about. A moves-countdown layer also has no counter to tick down.

Today LayerFactory makes an entity, adds the layer id, adds Health when layerData.health is above zero, and may apply a board position. The layer's type is dropped, so any downstream system would have to look up layer data by id to learn what it is dealing with. I want each entity to carry its type directly, as flag components for Hidden, Blocker, Hook, MovesCountDown and Golem. Flags let Entitas groups and reactive systems match on them without a lookup. I also want a cell-versus-tile flag: a hook holds the cell, and every other layer sits on the tile. Setting the tile flag as the negation of the cell flag keeps the two mutually exclusive.

A moves-countdown layer needs a counter. I'm seeding an Amount component from layerData.health, and only when health is positive, so a zero-health countdown gets neither component. These components must exist in the generated code, which probably means regenerating. Tests should check that each LayerType sets exactly its own flag, that only Hook is a cell layer, and that Amount equals health for countdown layers.